The code that collects inserts hosted by a ceiling or floor is cluttered with redundant casts to HostObject. The same goes for a redundant IEnumerable cast on a collector result elsewhere. These should go, so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

In the two places that gather hosted elements, the ceiling and floor branches call FindInserts(true, true, true, true) through an explicit (HostObject) cast. The variables are probably already typed as Revit's Ceiling and Floor, which derive from HostObject. If so, FindInserts is reachable directly and the cast adds only noise. I need to confirm those declared types first. If either is declared as plain Element, dropping the cast will not compile. I am keeping the variables and the branch logic as they are and only stripping the cast, because the same four boolean arguments and the same doc.GetElement loop must stay intact.

The same cleanup applies in another file. There, the ToElementIds() result is wrapped in an "as IEnumerable<ElementId>" conversion before the Where filter, and that wrapper is redundant too. Since nothing functional changes, no new test is needed. A build with no new errors or warnings, plus a quick check that inserts are still collected from ceilings and floors, is enough.